The test checking that adding items stacks up to the stack size, gives unstackable items one slot each, and returns what does not fit builds a three-slot inventory twice. Both times it copies the same two lines that create the instance and set its Size by reflection. The duplication makes the test harder to read and easy to let drift apart. The test's checks and behaviour should stay exactly as they are.

In AddItemStacksToTheStackSizeGivesUnstackablesASlotEachAndReturnsWhatDidNotFit, the test creates an InventorySo through ScriptableObject.CreateInstance and then sets its Size to 3 with typeof(InventorySo).GetProperty("Size").SetValue. It does this once for the potion stacking checks and again before the EquippableItemSo checks. The reflection is probably needed because Size has no public setter. Having it twice means a fix to the reflection call, or a change to the slot count, has to be made in two places.

I'll put the setup in a local function inside the test that returns a fresh three-slot inventory, and call it at both points. I'm not making it a shared helper on RuleTests, because nothing else in the file is known to need it and the scope should stay small. Each call still has to give a brand-new instance, since the second half depends on an empty inventory. All the assertions stay the same: the leftover 2 and three slots of 5 for the potion, then a leftover of 1 and each slot holding quantity 1 with state value 7. The existing test itself pins the behaviour down, so no new test is needed.